Across the codebase, string variables are routinely passed through `.ToString()` before use: as SQL parameter list entries, as arguments to `ValidateInputDataTable`, and in comparisons. These calls add nothing and make readers wonder whether the value is really a string. The code should drop these needless conversions wherever the variable is already a string, with no change in behaviour.

In this file, the calls to `oTools.ValidateInputDataTable` for the INPUT_MAIN, task custom property and paste tables pass `sAllColumnsSemiColonSep.ToString()` or `sAllColumn.ToString()` as the column-list argument. Elsewhere `sAllColumn` gets a string literal like "*", and these variables are probably declared as `string`. On a string, `ToString()` returns the same instance, so the call is pure noise. I drop it and pass the variable directly. The same pattern appears across many other files, in parameter lists built for `CSQLManager.GetSQL`, in `ToUpper`/`Replace`/`Trim` chains, and in length checks, so I clean those up together.

The mandatory-column arguments (`sMandatoryColumnsSemiColonSep`, `sMandatory`) keep their `.ToString()` here. They may be StringBuilders, so I check each declaration before touching them. One edge case: `null.ToString()` throws and passing null does not. In the shown sites, the variables are assigned or null-checked first (for example `sLogMessage == null ||` guards its `.Length`), so behaviour stays the same. Where a `.Length` or `.Replace` follows directly, a null would still throw. No new tests are needed beyond confirming the build and existing validation paths still pass.